When the herd's language is Afrikaans, some screens still show English. The trait-filter options dialog, the owner-selection dialog and the chart series legends on the main window are not translated. Users working in Afrikaans should see these screens in their own language.

The main form already pushes its grid columns, bars and tabs through varGPMain.LoadResStrings. The chart series names, however, are set only in the designer, so the legends in xcSingleTrait, xcIB, xcAvgIB, xcIBDist and xcRel keep their English names. LoadResStrings probably does not handle chart series, so series need explicit assignment. I set each series Name from varGPMain with the resource keys. For the inbreeding charts I reuse the keys of the matching table columns so the legend and the grid agree. xfrmEBVFilterOptions and xfrmDorriFenOwner never call LoadResStrings at all. Adding that call right after InitializeComponent covers the form caption and buttons such as xbtnUp. It has to come before the data-loading code.

The test builds an Afrikaans TestHerd. It checks the filter dialog's caption and its Up button. It then starts the app through Activator and captures the owner dialog's Text when that dialog is raised. It also reads xcRel's first series name. The owner dialog can appear asynchronously, so the test waits for it before asserting, then closes the main form.